The main menu keeps the list of team counts offered to the player in a field named `at`, which says nothing about what it holds. Give it a descriptive name so the menu code reads clearly, with the menu's behaviour left exactly as it is.

The `MainMenu` class holds a `List<string>` called `at` containing "1" through "4". In `Awake` it fills the `ddt` dropdown, and in `Play` the entry at `ddt.value` is parsed with `System.Int32.Parse` into `GameSet.teams`. The doc comment above the field already explains its purpose, but the name is cryptic and easy to confuse with other short names like `dd` and `ddt`. I'll rename it to `teamCounts` to match what the comment describes.

This is a private field in one class, so the only uses to update are the declaration, the `AddOptions` call and the parse in `Play`. Nothing should break, but I'll still check whether any scene or serialized data refers to the field by name. The values and their order stay the same, so the dropdown index still maps to the same string. A quick check that choosing "3" sets `GameSet.teams` to 3 would confirm nothing changed.